The team page builds its name-editing row in a grid called `grid2`. The name says nothing about what the grid holds: the team name entry, its label, the leader-only edit icon and save button, and the underline. Anyone reading or changing this layout has to trace every `Children.Add` call to work out which grid is which. Give the grid a name that says what it is for, as is being done for other numbered variables elsewhere in the shell. The layout and behaviour must not change in any way. Only readability improves.

Right now the constructor builds a `Grid` named `grid2` with padding 0 and height 60. It always gets one star column. When `TeamLeader` is true it also gets a 70-unit absolute column, which holds the edit icon and the save button that take turns being visible. The `teamName` entry and `lbl_teamName` go into it. For leaders, `img_EditSaveIcon` and `btn_SaveName` go at column 1, row 0. `bv_Underline` spans two columns or one, depending on `TeamLeader`. Last, the grid is placed into `TopHalf` at column 0, row 2. The only problem is the name. "grid2" hints at a sequence of grids rather than at a purpose, so the tap handler further down and the comments about columns are harder to follow.

I'll call it `teamNameGrid`, because every child it holds is part of showing or editing the team name. I considered extracting the row into its own method or view class. That would be a structural change that touches the `clickEditandEvent` wiring and the fields it toggles, and it would go beyond what is wanted here, which is a pure rename. The same kind of rename is happening in sibling files: `sv2` becomes `sv_CommentEntry`, `cachedImage2` becomes `cachedTickImage`, and `pf2` becomes `onlyRootFolder`. Keeping this one mechanical matches that.

Every reference has to change together: the declaration, both `ColumnDefinitions.Add` calls, the four `Children.Add` calls for the entry, label, icon and save button, the underline span call, and the `TopHalf.Children.Add` placement. The variable is local, so nothing outside the constructor can refer to it. Still, I should make sure the tap handler body further down doesn't use `grid2`. If it did, the build would catch it at once. I also need to check that `teamNameGrid` doesn't collide with an existing field or local in this class.

Behaviour is the same for leaders and non-leaders, so there is no new edge case. A test needs to pin down only that the grid still has two columns for a leader and one otherwise, with the underline spanning all of them, and that it still lands in `TopHalf` at row 2. A clean compile is the main check.